When an article is loaded from the database and the CveDescontinuado or CveLiquidacion columns are empty, the article currently comes out marked as discontinued and on clearance. Missing flags should mean "no", not "yes", so ordinary products aren't wrongly treated as discontinued or in liquidation. Also, the price-type "all" value is cased differently from the other enum members, so it should be brought into line.

When the article entity reads a row, it fills _descontinuado and _liquidacion with Entidad.GetLogical and uses Logical.SI as the fallback. So a row with null or missing CveDescontinuado/CveLiquidacion yields an article that looks discontinued and on clearance. That is the wrong default: an unset flag should not switch on a restrictive state. I'll change both fallbacks to Logical.NO and leave the other defaults alone (tipo "P", origen "PRECIOS", entrega "S"). The existing reader test builds articles from partial rows. Its expected tuple for the first article has to flip both flags to NO, and the tuple needs to keep checking the remaining fields so the other defaults stay fixed.

Separately, the TipoPrecio enum has Todos in mixed case while MENUDEO and MAYOREO are uppercase. I'm renaming it to TODOS. Any callers that reference TipoPrecio.Todos probably need updating, so I'll search for them. I'll also add a test that TipoPrecioHelper.FromString("todos") returns TipoPrecio.TODOS, which checks case-insensitive parsing of the renamed member. The nearby helper tests already do the same with lowercase input such as "domicilio".